In the bulk product-delete routine of the admin add-product page, the local variable that holds the small thumbnail's physical path has an unclear name, `youge`. Give it a name that says what it holds, so the deletion code is easier to read and maintain. Behaviour must not change.

When products are bulk-deleted, the loop goes through the image paths in `thisDataSet`. For each one it builds a physical path to the small image: the site root from `Server.MapPath("..\\..\\")`, plus `YX_UpFile\\Small\\`, plus only the file name. Backslashes are turned into forward slashes first, so `Path.GetFileName` splits on either kind of separator. If the file exists, it is deleted. The variable holding that path is called `youge`, whose meaning is unclear and does not say what it holds. I'm renaming it to `filePath`, which describes its content.

This is only a rename inside one loop body. The path building, the `File.Exists` check, the `File.Delete` call and the `delete from YX_Product` statement that follows all stay the same, and the Chinese comments still apply. I'll update the three uses together so no reference to the old name is left. Since the variable is local, nothing outside this block is affected. There is no new logic to test; a build and one bulk delete that still removes the small image is enough.